On the exchange form, several controls do nothing. Clicking Button12 (the time-stamped action), Button13 (opens the member promotion form), Button14 (opens the combo card form) and Button15 (clears and refocuses the voucher number box) has no effect. The Pollreader timer's Tick never reaches its handler, so the VIP reader is never polled and a stop request never closes it. The same kind of breakage appears on other forms in the project. These handlers should run again when their controls fire, so staff can use the exchange screen as intended.

The exchange form defines handlers for Button12, Button13, Button14, Button15 and the Pollreader timer, and their bodies look complete. Button12 builds a zero-padded LogTime string. Pollreader_Tick acts only when VIP_ST is set and disables itself when PressSTOP is true. The other three open memberpromo or combocard, or clear paperno. But none of these Subs has a Handles clause. Unless something else adds them with AddHandler, nothing connects them to their controls' events, which fits the symptom that they never run. The partial class's other parts (Button16, Button17, sPrint.PrintPage, Timer1.Tick) have the same gap, and so do csoposexchange, eater, pospromo and csocombocard.

One fix would be to wire each event with AddHandler in the designer or the constructor. The code base already uses ordinary event-named handlers, though, so I'll add a Handles clause to each one: Button12.Click, Pollreader.Tick, Button13.Click, Button14.Click and Button15.Click. That keeps the binding next to the handler. It also needs the controls to be declared WithEvents in the designer part, which I still need to check. If the designer, or any code I don't know about, already wires a handler with AddHandler, adding Handles would make it fire twice. Before I settle on this, I'll search the project for AddHandler on these controls and for any `+=`-style wiring.

The other files need the same treatment, and a few empty handlers (GroupBox6.Enter, fungroup.Enter, Msg.Click) get bound too, which does no harm. For testing, I'll confirm each click or tick runs its handler exactly once. Button15 should empty and focus paperno, Buttons 13 and 14 should show their forms, and Pollreader should stop itself once PressSTOP is set while VIP_ST is true.